When the PlotBackgroundColor or PlotXAxesColor registry value is missing, the plot starts with a fully transparent black colour and the setting counts as valid. A missing value should be handled like an unreadable one, so the plot keeps its usual default colour.

The settings loader reads PlotBackgroundColor and PlotXAxesColor as strings. It converts each with System.Convert.ToInt32 and passes the result to Color.FromArgb. The stored form is a signed ARGB integer, so white is -1. When the value is absent, rk.GetValue returns null and the cast gives a null string. Convert.ToInt32 turns null into 0 without complaint, and Color.FromArgb(0) is transparent black. The code then still increments regDataValidNum, so the missing entry is treated as valid.

Switching to int.Parse makes a null string throw, which sends that case into the existing catch block like any other bad value. That catch probably restores the default colour. I still need to check it and confirm how it treats regDataValidNum. For non-null text both methods parse the same way under the current culture, so stored values such as -1 keep loading as before. A test should cover three cases: "-1" gives white, an absent value is not counted in regDataValidNum and does not give a transparent colour, and non-numeric text takes the same path as an absent value.